The sulphur removal component declares its properties with an older set of value-type names (QBoolean, QFloat, QString). It also reports a negative sulphur production quantity at a status level named Error. Other components describe the same kinds of values with other names again: Literal, Number, String and Double. Authors cannot tell whether these mean the same thing, and the model cannot treat them uniformly. Every component should use the one agreed name for each kind of value and status level, so that real, boolean and text properties and validation severities mean the same everywhere.

Right now the constructor section of this component builds its quantities collection with QValueType.QFloat for every numeric property. That covers the claus, tail gas, incinerator and overall sulphur removal weights and areas, the total power, the feed stream values (Flow, Pressure, Temperature, MolWeight, H2S, CO2, SG), the sulphur production quantity, Capacity and SulphurRemovalPercentage. Offshore and SulphurPlantSelection are QValueType.QBoolean. SulphurPlantProcessText and TrainsXCapPerTrain are QValueType.QString. The minimum-limit validator on the sulphur production quantity uses QValueStatusLevel.Error. None of this is wrong on its own terms. It is just one of several vocabularies in use. Neighbouring components spell the numeric type as Literal, Number or Double, and their text types as String. Their pressure validator also uses Error.

The root issue is the naming, not behaviour. Several enum names describe the same concept, so a property's kind depends on which file it came from. I want every component to use the consolidated names: Real for floating-point quantities, Boolean for flags, Text for strings, and Critical as the status level for hard validation failures. The other components are being moved to these same names, so this file has to follow or it will stop compiling once the old members go away.

I am doing a direct rename at each call site. The alternatives are keeping the old members as aliases, or adding a translation layer in CreateProperty. Aliases would leave QFloat and friends alive and invite new code to keep using them, which defeats the purpose. A mapping layer would hide the inconsistency instead of removing it. The call shapes stay identical: the property name, the type, and an optional QUnitCategoryID. So the rename carries little risk as long as each old name maps to exactly one new name. The enum-option properties, Process and Spec, are built from QValueEnumOption arrays and are not touched. Their values must still match the SulphurRemovalProcess and SulphurRemovalSpec enums, as the existing comment says. The initial Parse calls for Process, Spec and Offshore stay as they are.

A few spots need care. MolWeight and SulphurRemovalPercentage are created with no unit category, and they should stay unitless Real values. I should not pick a category while I am in the file. The validator on the sulphur production quantity keeps its tePerDay unit, its GreaterThanOrEqual comparison against 0, and its "Cannot be negative." message. Only the severity name changes. I need to confirm that Critical has the same meaning Error had in whatever code reads status levels, such as the UI or report colouring. Otherwise a negative quantity could be shown differently. The same question applies to the pressure validator in the other component.

Beyond this file, I still need to check the definitions of QValueType and QValueStatusLevel, plus any serialization or persistence that stores these enum values by name or ordinal. Renaming or reordering members could break loading of saved models. I also need to search for anything that switches on the old members, such as formatting, unit conversion or editors, because those must be updated in the same step.

For tests, I would build the component and assert the following. Every weight, area, power and feed property has type Real with its expected unit category. Offshore and SulphurPlantSelection are Boolean. SulphurPlantProcessText and TrainsXCapPerTrain are Text. I would also set a negative sulphur production quantity and assert that validation reports the Critical level with the "Cannot be negative." message. Finally, a round-trip save and load of a model containing this component would confirm that stored values still resolve.